When the counter-reading step fails with a real communication error, the failure is silently ignored. The total stays 0, that 0 is written into the change counters, and the state machine carries on as if the read had succeeded. A genuine transfer failure should be reported as an error, and the counters should be left untouched. The one exception is status 1 (modules that answer with an error), which should still just leave the total at 0.

Right now, after `this.comm.GetCommStatus()`, the code only sums `GetDataInt(i)` up to `MaxMbCount` when `commStatus` equals `CommSrvReturnVal.OK`. For any other status it falls through. The loop over `changeCounters` then runs with `mbCount` at 0, and the state advances. The comment above it even says so. The `cbCount` block further down has the same shape, so both need the same fix. If I don't fix both, one path will keep zeroing counters after a failed read.

I'll add an else branch that fires only when `commStatus > 1`. It calls `this.setError()` and breaks out before the counter loop runs. Status 1 stays on the old path, because it means modules answered with an error rather than the transfer failing, and a total of 0 is acceptable there. I'll update the comment to describe this. A plain `!= OK` check is simpler, but it would turn status 1 into an error too. I still need to confirm that OK is 0, so that `> 1` covers every real failure code. I also need to confirm that `setError` sets a state that doesn't re-enter this case. Tests should check three things for both blocks: a status above 1 calls `setError` and leaves the counters unchanged, status 1 still writes 0, and OK still sums the values.